On the ImageAddress page, editing a value marks the template as "*Standard Modified". Clicking the template reset button should send the template's own setting (iatemplate=standard) back to the device and show "Standard" again. Right now the reset does not put the template back, so users cannot return to it.

The enum parser in the XmlTaskInterface keeps options as ValueItem entries with a Value and a Text. The argument list can give the "id" before or after the options. Each option is stored as soon as its value and text are both seen, so the option never gets the setting's ID. When the template reset sends the selected option, it probably has no setting name, so "iatemplate=standard" never goes out. I could set the ID when each option completes, but that fails when the id comes last. I could also make the reset code find the ID itself, but every user of these options would then need the same fix. So I give each option m_enumitem.ID at the end of Parse, after the check that the id is present, and I update the doc comments to match.

The test should open ImageAddress and clear m_numericupdownIAWidthB. It then waits for the combo box to show "*Standard Modified" and clicks m_drivertoolstripbuttonIATemplateReset. It should pin down that "iatemplate=standard" is sent and that the combo box returns to "Standard".